The catch blocks in the controller that translate caught exceptions hold the result in locals named `checkT2` and `checkT4`. Those names say nothing about what the variable holds, and they vary from block to block for the same job. I want the naming to state plainly that the value is the translated exception, so the rethrow logic reads at a glance. Behaviour must stay exactly as it is.

Four catch blocks in this controller share one pattern: catch `Exception t`, pass it to `TranslateException` with a context label (`trace`, "setFromRequestError", "submitHandler", "defaultHandler"), and compare the result with `t`. If it is the same object, a bare `throw;` rethrows the original. Otherwise the returned `AwpxException` is thrown. Today the local is `checkT2` in three blocks and `checkT4` in the fourth. The numbering carries no meaning and forces a reader to work out what is being checked. I am renaming all four to `translated`. Each lives in its own catch scope, so reusing the name causes no conflict. The coercion catch blocks in the utils code get the same treatment with `coercionError`.

I considered pulling the compare-and-throw into a shared helper. I am not doing that, because the bare `throw;` only preserves the original stack trace when it sits directly in the catch block. A helper would have to throw the exception object, which changes the trace. The labels and the identity comparison stay as they are, so the change is purely a rename. Existing tests should pass untouched. A useful test would still pin down two things: an exception that `TranslateException` returns unchanged comes out as the same instance, and one it replaces comes out as the new `AwpxException`.